The keeper jump test judges the wrong thing. On level 4 the keeper walks, so whether it ends up more than half a unit from where it started says little about whether it dived sideways. The "straight" case also aims at the keeper's current spot, which it may already have left. The test should tell a jump straight up apart from a dive to the side, using a keeper suited to each case. The terrain-element hit test also checks its result too soon after the low shot.

The theory today plays level 4 for both cases. It aims either at the keeper's position or 2.5 units toward the centre, with the angle taken from the aim point's x and z plus 3.09. It samples the keeper's local height 30 times at 0.05 s steps and then compares the keeper's final world x with its starting x against 0.5. Because that keeper walks, its final x mixes walking with jumping. A straight-up jump can drift past the limit, and a side dive can be undone by walking back, so the last assertion does not measure what the test name claims.

I want each case to use the keeper that fits it. For the up-jump I use level 6, whose keeper, as I understand it, follows the shot and stands where it aims, so a centre shot (aim 0) should make it jump in place. Level 4's walking keeper covers the side case. Both get a short wait after the level starts, which I pass through Play, so the keeper is settled before I read x. I still need to check that Play accepts extra commands. The angle now comes only from the lateral offset over a fixed 5.8 depth, which is simpler than mixing in the keeper's z. For the sideways check I track the min and max local x only while the keeper is above 0.05, so walking on the ground does not count, and I require a spread over 0.3 for a side jump. I sample 40 times so the whole jump fits in the window.

The test should pin down three things: the keeper rises above 0.2, lands back at 0 height, and moves sideways in the air only in the side case. The terrain stun test gets a 2 s wait instead of 1 so the hit has time to reach the element before its animation is checked.